Options > Active provider > Payment terms and Options > Active enterprise > Enterprise info do nothing when clicked. Each should open the active business's card: Payment terms on its economy page, Enterprise info on its general page. This lets users check and edit these settings from the main menu.

Both items are set up in the menu, but neither has a Click handler, and the mnuPaymentTerms_Click region is empty, so a click does nothing. The business card already exists as 032's BusinessUI, which the business archive's Registration card button opens. So I won't build a new screen. I'll add one opener, OpenActiveCompany(showEconomy), that passes _objGlobal.ActiveBusiness.ActorID and the page flag to BusinessUI and shows its form as a modal dialog inside a using block. Payment terms calls it with true. Enterprise info goes through a small OpenActiveCompanyInfo wrapper with false, so the Elderix "CompanyInformation" function can reuse that wrapper. Both click handlers go through HandleError, like the other openers do.

The case I need to think about is when there is no logged-in session or active business. In the test host that probably means reaching the opener surfaces "You are not logged in." instead of a card. The MenuItemReachesItsOpener theory should pin both menu items to that outcome. That proves each click is wired through to the opener, not silently ignored.